On a new row of the file list, one that has not been registered yet, clicking the grid's buttons fails. Those buttons should work on that row's own file: open its folder in Explorer, open it with a configured viewer, or delete it.

When a button column in DataGridView1 is clicked, the handler first reads the row's IID cell straight into IID. Only after that does it build filePath, from the OLDNAME directory and FILENAME. When FILENAME is "NEW" it uses OLDNAME itself. A new row probably has no ID yet, so its IID cell holds DBNull or Nothing. Assigning DBNull directly to a string variable throws before the new-row path logic ever runs, so the code meant for new rows is never reached.

I'll wrap the read in Convert.ToString. That turns a null or DBNull value into an empty string and leaves real IDs unchanged. I prefer this to a separate IsDBNull check because the handler already uses Convert.ToString on FILENAME. I still need to check what later code does with an empty IID. A test should click SEL, EXE (picking the first entry in ContextMenuStrip2) and DEL on row 0 of a fresh listing. It should assert that Explorer gets the data folder, the viewer gets the file's full path, and the file is deleted.